After the user sets a new world key PIN in the quick access screen, the QR code on screen still reflects the old state and is not refreshed. The QR code can also fail to show again when redrawn. The QR code should always show correctly and follow the current PIN.

Today the QR code handler wraps responseData.Data in a single MemoryStream and hands ImageSource.FromStream a factory that always returns that same stream. Once the image reads the stream, its position sits at the end and it may be disposed. Any later call to the factory, for example when the image is redrawn, gets a spent stream and shows nothing. I capture the byte array itself and build a new MemoryStream inside the factory each time. That fixes the root cause. Resetting the position on a shared stream would not help once the image has disposed it.

In the PIN update path, WorldKeyPin is assigned but the QR code is never fetched again. I add a refresh there: ShowLoader, then ProcessRequest wrapping GetQrCode(true), then HideLoader, which is the pattern the loader methods suggest. I still need to check what the true argument means and whether ProcessRequest handles failures without leaving the loader visible. A test should check that a PIN change triggers GetQrCode, and that the image source factory returns a readable stream on repeated calls.